The menu tests cover the item list and the present box, but nothing covers the album screen. We want a test that reaches the album through the header's top menu and checks the following. The partner's page is shown first, and page icons switch pages. An unlocked still opens full screen and closes again. A locked ending does nothing, while the unlocked ending replays the story in album mode. Reaching the album takes more than one tap from MyPage, so the test helper that gets a returning player to a menu must accept a sequence of taps, not only one.

Today the `ToMenu` helper takes one `tapPath`, a scene name, and an optional server-side `setup` callback. It puts a player on MyPage, applies the setup and downloads the profile again, waits a second, and taps that single path. Then it waits until the scene name matches. That is enough for the item list (`NormalPage/mypage_btn_item`) and the present box (`NormalPage/PresentButton`), which sit one tap away. The album is different. I have to open the global menu from the header (`UIHeader/TopMenu`) and then pick `UIGrobalMenu(Clone)/OverBtn/menu_btn_album`. So the helper has to take a list of taps.

I'll switch the signature to scene, setup, then `params string[] taps`. Setup could still be an optional parameter in front of a params array, but it becomes required. Every current caller already passes one, so nothing is lost. After each tap I wait half a second so the clone menu can come up before the next tap resolves its path. Each tap still has to return an empty result. The four existing tests only need their arguments reordered: scene first, the setup lambda, then the tap path.

The album test seeds two albums on the user. One is a story entry of type `ALBUM_STORY` with id 110009901, which should unlock one ending. The other is a still of type `ALBUM_STILL` with id 2610003. I am inferring that these ids belong to the partner's happy ending. The displayed title "桐生蒼 ハッピーエンド" fits that, but the mapping still needs a check against the master data. The first thing to pin down is that page 0 is the selected one. I check that through the dump shape: `_page_obj0(Clone)` has `_icon [button]` followed directly by `Page`. The normal ending button should carry the `_ne_button_off` state, and there should be no `_he_button_off` anywhere. Then I tap page 2's icon. Page 0's icon should show `<_icon_off>`, page 2's should show `<_icon_on>`, and page 2 should own the `Page` child. After that I tap back to page 0.

Next is the still. I tap `_still_view` inside page 0 and wait, and expect a `_still_view(Clone)` with the title text. Tapping its `_close_btn` should remove the clone from the dump entirely. For the endings, tapping the locked `_ne_button` must leave the scene on `06_Album` after a wait. That covers the edge case where a disabled-looking button still navigates. Tapping `_he_button` must reach `04_Story`. I also assert that `EpisodeManager`'s `IsAlbumMode` is true, so a replay is told apart from a normal story entry.

Some edge cases worry me. If the page-switching taps animate, the dump right after a tap might lag. The existing taps in this file generally wait afterwards, so I'll see whether the icon swap is immediate. If it isn't, the test needs a wait. The still title depends on the still id matching the partner. Whether the album screen shows the partner's page first depends on game logic, which I assume keys off the current partner set up by `ToMyPage`.

Beyond this file, the album flow may need support elsewhere so the scenario can run at all. The fake server has to store and return `albums` with the `Album` type and the `ALBUM_STORY`/`ALBUM_STILL` constants. The host's dump has to expose button states like `<_icon_on>`. I still need to look at what exists there. Whatever is missing has to be added alongside the test.